In the signature manager, when an existing signature is edited and changed to the signature pad type, the pad type picked in the pad type box is lost on save. A new signature row keeps its pad type, so an edited one should too. Otherwise the stored signature does not say which pad device to use.

The edit-save path in the signature manager copies the value of cboSignatureType into SignatureTypeId and then moves on to the due date. It never reads cboSignaturePadType. As a result, a password signature that is switched to a signature pad (type 3) is saved with type 3 but with whatever SignaturePadTypeID it had before. From the comment I intend to write, the new-row path stores a pad type only for type 3. I will mirror that rule here, inside the same condition on the selected type, rather than always copying the pad box. That way signature types other than 3 keep their current pad value, and the two save paths stay consistent. The existing sequence-number handling, which lets ValidateSignature skip this row, does not change.

The test opens the manager for a case note with KeyId 5, clicks btnEdit, picks type 3 and pad 1, then clicks btnSave. It reads the single entry in _signatures and asserts that the type and pad type are 3 and 1. It also asserts that no dialog was shown.